When a saved game is restored, every participant should be told whose turn it is, and that notice should match the saved state: whether the player may still roll, is in jail, or holds a jail card. Otherwise the screens disagree with the play options the current player has just been sent.

In the restore path, the code sends money, properties and the current player's play_options, and then calls sendCurrentPlayer(0) before it works out the land the player stands on. I still need to look at what sendCurrentPlayer does. It probably does more than announce the turn, or builds its flags from something other than the restored player data. If so, a player who had already rolled, or who sits in jail, could be shown a fresh turn, and that would contradict the play_options sent just before.

So in this one place I will build the current_player_turn message straight from getPlrData(currentPlayerID). CanRoll is !rolled, jailed is jailNumTurnsSkip > 0, and the last flag is hasJailCard. I send it with sendToParticipants so that Bluetooth joiners receive it as well as the host. I will leave sendCurrentPlayer alone for normal turn changes. A test should restore a game in which the current player has already rolled, or is jailed, and check that each participant's current_player_turn carries those exact flags.